The workflow editor page opens empty. Its fields for the workflow list and its buttons, the shown workflow's load-at-startup option, its steps and their buttons, and the command tree with add and remove exist, but none of them appear on the page. Users cannot see or edit workflows there. The page should show these three groups, laid out the way the toolbar page arranges its own.

Right now the WorkFlowEditorPage constructor only calls the base constructor with the title, the localized text and the OffsetTrianglesPainter type. The field initializers create the combo, the buttons, the check box, the steps tree, the commands tree (from AppStartup.notifier.CreateStatusItem()), the frames and the labels. Nothing puts these controls into frames, and nothing adds the labels to the page resource, so the page renders blank. The fix is to build the layout in the constructor, following the toolbar page's pattern. Each frame gets its column widths through SetValues and its rows through ApplyValues. Each labelled group gets its frame through SetContent, and the three labels go to GetResource().AddItems in display order.

For the groups themselves: the workflow row takes 40/20/20/20 for the combo plus rename, add and delete. The steps frame uses five 20% columns, so the button row of five fills it exactly, while the check box row and the steps tree row each hold a single item; I should check how ApplyValues handles a row shorter than the column count. The commands frame has one full-width column that holds the tree, with a nested two-column frame for add and remove beneath it. The event wiring for these buttons probably needs its own look elsewhere. A test should open the page and confirm that the three labelled groups appear in order and that every control is present exactly once.